The recent-searches lookup reads the current search term inside each VIN and plate filter rather than fixing it once. The prefix should be settled once when the lookup is built, with a null term still matching like an empty one, so both modes filter consistently.

Today both branches hand Repository.Find a lambda that reads the Term property and applies the null-coalesce inside the predicate. The predicate therefore captures the view model itself, and Term is re-read each time the predicate runs. If Find returns a deferred sequence, or builds an expression for a query provider, that read happens at enumeration time rather than when the lookup is set up. I have to check how Find is implemented. A provider may also have trouble with a property access plus coalesce on the enclosing object, so that also needs a look. Either way, the filter depends on state outside the query.

I compute the coalesced term once into a local just before the if/else and capture only that string in both predicates. This keeps the rule that a null term acts like an empty one, and keeps the case-insensitive prefix match, the null-field guards, the newest-first ordering and the limit of 20. I prefer this to repeating the coalesce in each branch or changing Find. A test should pin down that a null term returns the same results as an empty one in both the VIN and plate modes.